The draw call optimizer breaks when it combines many meshes. Meshes with no UVs, or with UV counts that do not match their vertex counts, throw the combined UV buffer out of step with the vertices. Combined meshes above the 16-bit index range come out wrong. Merging large or mixed sets of objects should produce a correct mesh.

Today the combine loop sums vertexCount and triangles.Length for each shared mesh. It sizes and offsets the UV buffer with m.uv.Length, though. A mesh with no UVs has an empty uv array, so its slot is skipped. Every later mesh's UVs then land at the wrong offset, and the uvs array ends up shorter than vertices. Assigning mesh.uv with a different length than the vertices fails in Unity. I'll size and advance the UV buffer by vertexCount so it always lines up with the vertices. Meshes with no UVs then leave zeroed entries. The copy code inside the loop still needs a look so it doesn't copy past the source array.

Second, the mesh keeps its default index format. Once totalVertCount exceeds 65535, triangle indices overflow that range. So I'll switch to IndexFormat.UInt32 in that case before assigning vertices and triangles, since the format must be set before the data goes in. Below that limit I'll keep the default and not pay for 32-bit indices. Tests should combine a mesh that has no UVs with one that does and check that the UVs stay aligned. They should also combine past 65535 vertices and check the triangles render correctly.